The generated message classes in the MireRel code are full of redundant casts and parentheses. Field getters assign through an explicit `(object)` cast, and field-definition builders wrap literal field ids in extra parentheses or cast enum values with a parenthesised literal. None of this changes behaviour, but it makes the code noisy to read and review. The wanted outcome is code that reads cleanly and behaves exactly as before.

Today each field getter, for example the one handling `dataSourceId`, `sourceType`, `cloudId`, `subsourceType`, `indexServerClientId`, `mode`, `appType` and `subClientId`, assigns `fieldValue=(object)x` and then returns the matching `...FieldSpecified` flag. The cast to object is redundant because the assignment converts implicitly, boxing value types as before. So dropping it leaves the same boxed value in `fieldValue`. The return value still reports whether the field was assigned, not whether it holds a value, and the existing comment about an unset int yielding 0 stays true.

I am doing this as a plain, mechanical cleanup rather than restructuring the getters into a table or dictionary. The switch on `fieldId % 10` and the hex or decimal id checks stay exactly as they are, so dispatch and ids are untouched. A bigger refactor would risk changing which field is returned for which id, and that is not the goal. The same tidy-up applies across the sibling message classes: `GResultItem` and the other getters, the `Fdef` constructors that carry `((12641781))`-style ids, and `(PrimitiveType)(1)` casts becoming `(PrimitiveType) 1`. Primitive kinds such as str versus wstr must stay unchanged, since the comment says string kinds aren't interchangeable on the wire.

One edge case is the null-guarded class fields such as `tags`. They still return a fresh instance with false before the assignment, and I leave that guard alone. Tests should pin down that each field id returns the same value and specified flag as before, including unset ints returning 0 with false, and that `getAllFields` lists the same names, types and ids.